Facebook friend rows in the gift/request scroll view misbehave once a gift request completes. Destroyed or inactive rows still react to the completion event, and a row's countdown can end up running twice. Rows should update only while alive and active, with one countdown at a time.

Each row subscribes _giftController_RequestResponseCompleted to _giftController.RequestResponseCompleted, but nothing ever unsubscribes. Once a row is destroyed, the controller still holds the handler, and it fires on a dead MonoBehaviour. The handler only checks FacebookId != null, so pooled rows that are currently inactive also run ArrangeItemStatus. That probably leads to StartCoroutine calls on an inactive object, which Unity rejects. The request callback also calls StartCoroutine("CountDown") without stopping any countdown already running, so two coroutines can decrement the same label.

I am adding an OnDestroy that removes the handler. I considered unsubscribing in OnDisable instead, but I am not doing that. Pooled rows are disabled and later re-enabled, and I would then need to re-subscribe reliably. So I keep the subscription for the row's lifetime and add an isActiveAndEnabled check to the handler. Before StartCoroutine I call StopCoroutine("CountDown"). Starting by name lets me stop by name. I still need to check that _giftController can't be null at destroy time.

A test should fire the event after a row is destroyed and while a row is inactive, and expect no status change in either case. It should also trigger two sends and confirm that only one countdown runs.